A session read from disk does not behave like a freshly built workflow. When a step fails after a reload, its node and input edges stay in the graph instead of being removed, as they would be in a workflow built in the same run. A step whose output feeds something other than an activity node can also break the completion check. A loaded workflow should clean up failed steps the same way a new one does, so that reloaded and batch runs match interactive ones.

When a session is deserialized, the node's OnDeserialized hook sets cleanup to an empty delegate. That is because a delegate that removes the node and its input edges has to close over the owning workflow, and the node cannot reach it. So after ReadSession a failing step stays in place. The Add... calls set up the real cleanup, but nothing replays that on load. I'll add a private RestoreCleanups on the model. It walks nodes.OfType<ActivityNode>() and gives each node a delegate that calls Remove(actNode), then RemoveEdge on every non-null input edge. I copy the edges to an array first, because RemoveEdge probably changes the collection. I call it on both successful deserialization paths in ReadSession, right after serial is updated. Putting it in the model rather than the node keeps the OnDeserialized fallback harmless, and I'll update that comment to say ReadSession fills in the real cleanup.

Separately, the completion loop casts every edge.ToNode to ActivityNode. It throws when the next node is a data node. I'll switch to a pattern match, so only activity nodes that are not Done return false. Tests should cover a rerun after InvalidateResults, where ids and data nodes stay stable, and DropResults with a processing step hung off a data node. The command-line runner probably also needs to handle a null from ReadSession.